When a watched player leaves, spectators see a "returning to login in 3" countdown. Today the first countdown tick only arrives one second after 3 appears, so the countdown starts late. The first tick should happen as soon as the view shows and display 3, with later ticks each one second apart.

In WatchPlayerExitLogicView's show path, any old `_timerID` is deleted, then `TimerHeap.AddTimer(1000, 1000, OnExitTimeUpdate)` is registered, and then `_exitTime` is set to 3. The first argument delays the first tick by a full second. I can make the tick logic drive the display from the start by using a zero initial delay and keeping the 1000 ms repeat. The delete-before-add guard stays, so only one countdown runs. One edge case needs checking: `_exitTime` is assigned after `AddTimer`. If TimerHeap fires a zero-delay timer synchronously inside `AddTimer`, `OnExitTimeUpdate` would read a stale value. I need to confirm it fires on a later update, or else set `_exitTime` first. A test should pin down that the first tick shows 3 right away and that later ticks are one second apart.

In BombAndPowerView, the comment on the `_lstPower[... - 1]` index still warns that a count of 0 goes out of range. That case is probably now guarded by the related changes elsewhere, which I still need to verify. So the comment should warn only about counts above the number of slots.